The helper that returns the PatternFly stylesheet links is misspelled as "PatterFly", so it doesn't match its sibling helpers such as the PatternFly JS one. Its name should be spelled correctly, so the code reads consistently and is easier to search.

The framework table in the designer builds one row per library. Each row holds a name, a JS CDN snippet, a CSS CDN snippet and an example. The PatternFly row calls CDNPatternFlyJS for its script and CDNPatterFlyCSS for its stylesheet. The stylesheet method drops the "n", so the pair doesn't match and a search for "PatternFly" misses that method. The link tags it returns are fine apart from the missing space between type and href in the second tag. The name is wrong too.

I'll rename the method to CDNPatternFlyCSS in the html helper class and update the one caller in the table. I could keep the old name as a forwarding alias, but there is probably no outside caller, so a plain rename is cleaner. I still need to search the project for any other reference to the misspelled name so the build doesn't break. A test should check that the PatternFly row's CSS entry still returns the same two stylesheet links as before.